Several scripts wrap calls to `Object.Instantiate` in casts back to the prefab's own type, such as `(tk2dSprite)`, `(Cell)`, `(Figure)` and `(Block)`. A few places also add casts that do nothing, like the `(System.Action)` around a lambda or `(bool)` around a comparison. These casts add noise and trigger redundant-cast warnings. They also hide the places where a cast really matters. I want these spots cleaned up so the code states only what it needs. Nothing should change at runtime: tutorial hands, board cells, figures and their serialized form should all behave as they do today.

Throughout the tutorial helpers, each hand is made with `(tk2dSprite)Object.Instantiate(Prefabs.Hand)`. The same pattern appears for cells in `Board`, figures in `Level` and `FiguresLine`, and blocks in `Figure`. Unity's generic `Instantiate<T>(T original)` already returns `T`. So if a prefab field is declared with the component type, the explicit cast adds nothing. The same goes for the `(System.Action)` wrapper on the lambda passed to `InvokeAction`: a lambda converts to the parameter's delegate type on its own. In the `Figure` serializer, the `(bool)` around `_matrix[i] != null` is redundant because the comparison is already a `bool`. That means `writer.Write` keeps picking the same overload and writes the same mask bytes.

I am choosing to drop the casts rather than add `as` checks or rewrite these calls. The aim is less noise with the same behaviour. The variable types stay the same through inference: `hand` remains a `tk2dSprite`, so `.color`, `.transform` and the `tk2dSprite` return types of `FirstPlayersMove`, `Rotation`, `AssemblingTarget` and `SkippingTurn` still hold.

The risk is in the declared types, which I need to confirm. If `Prefabs.Hand`, `Cell`, `Cleaner`, `Block` or the values in `Prefabs.Figures` were typed as `GameObject` or plain `Object`, the generic overload would return that type. Removing the cast would then fail to compile, or `var` would quietly become a different type. For `FiguresLine`, the conditional `booster ? Instantiate(Prefabs.Cleaner) : null` only infers `Figure` if `Cleaner` is typed `Figure`. For `InvokeAction`, if it has several constructors taking different delegate types, a bare lambda could become ambiguous, so I'll check its overloads. The checks after that are a clean compile and a tutorial run: the hand should appear, fade, be destroyed and fire `callback`. A save and load round-trip of a figure should also give the same bytes.